The form-factor calculation in the KForm class is exposed under a meaningless one-letter name, w. Its siblings are no better (Thd.ae, Eta_R.v, Cw.t). Callers can't tell what they are invoking. The function should be reachable as KForm, matching its class, with unchanged results.

Today KForm.w builds the extrapolation table in Tempo and computes CV_Ho from CV_Henry, b1, CP and LCB. It then returns that value through the implicit return variable. The variable is 0 on entry, so the If/Else always ends up assigning CV_Ho. Par only selects Q, which the formula never reads. The name w carries no meaning, and the same naming applies across Thd, Eta_R, Cw, Ct, Cfks, RT and EHP, so I'm renaming them all to their class names together.

In VB the function's own name is its return variable. Renaming the declaration alone would leave w undeclared in the tail check, so every reference in that block has to become KForm as well. I'm keeping the odd zero check rather than simplifying it, because this should be a pure rename. Every caller that invokes .w on a KForm instance probably needs updating, and that still needs a look across the project. A test should pin down that KForm returns CV_Ho for fixed inputs, and that varying Par leaves the result unchanged.